The summary review popup has no visible content. Nothing builds its layout, so the review step after filling in an observation shows an empty or broken popup, and the page may not even build. The popup should show the summary details: observation type, facility name, location details and the incident or activity description. Below them it should list the preventative actions, and it needs a localized Close button that dismisses it. Users need this to confirm what they are about to submit.

Right now the page class only carries the nested afe class, whose LoadDataTemplate builds a single item view. Nothing creates the page's own visual tree or wires up its view model. The page probably calls InitializeComponent from its constructor, so I need to supply that method. It will build the whole layout in C#, the same way the other pages in this batch are now doing it: MaterialAmountPopupPage, UserSettingsPage, AuditPage and MultiAssetPage. I set ViewModelLocator.AutowireViewModelProperty so Prism attaches the view model by convention, and SummaryModel bindings then resolve against it. The four detail fields are just word-wrapping labels, so a loop over their binding paths keeps it short. The preventative actions go into a StackLayout driven by BindableLayout, with afe.LoadDataTemplate as the item template. That reuses the existing row layout rather than duplicating it.

Close needs only one translated string. Rather than adding a Translate helper the way MaterialAmountPopupPage does, I cast a TranslateExtension inline. The button pops through PopupNavigation.Instance, because this is an Rg popup and not a Prism-navigated page. The frame takes its background from the backgroundPopupColor dynamic resource, and the labels use BlueTextColor, so theme changes still apply. If SummaryModel or a field is null, the bindings just render empty, and an empty action list renders nothing. A test should confirm each label binds to the right path, that actions render through the template, and that Close dismisses the popup.